The rotating loading tip is set up on the world map's mission panel, but it belongs on the loading screen of the mission actually being played. It should live there instead, still filled in at startup and chosen to suit the selected mission type.

Right now the world-map builder, WorldMap(), creates Window + "Panel_mission/Label_tip" with a tip_selector. The world-map test that covers it loads BZO_map and reads the label from there. So the tip is only checked on a screen where the player never actually waits for a mission to load. I'll take the label and tip_selector out of WorldMap() and fix its summary to match. They need to go under Hud + "Panel_loading/Label_tip" in the mission scene setup, and I still have to add that there. The world-map test goes away rather than being kept alongside.

The new mission test should set Stuff.mission_type to "RESCUE" and then Enter(). It checks that attack_tips holds the localized TIP_ATTACK_0 and TIP_ATTACK_1, which proves the lists are filled at Main. It also checks that the drawn label comes from the pool that tier_selection picks: 0 means general_tips, 1 means reminders, anything else means rescue_tips. Finally it checks that no reminder is null and that no errors are logged. I'll look the object up through Commands.Object instead of GameObject.Find.